After the trainers screen has been shown, switching to another measure and then back to EP goes wrong: the project list and the trainers screen no longer follow the selected measure. Each screen should keep tracking the active measure however often the user switches.

The bus dispatch takes a snapshot of handlers under the lock and then calls React on every one whose Identity matches message.Source. The only pruning happens in the unregister path, which drops entries whose weak reference is dead. A WinForms control that has been disposed can stay reachable for a while, for example through a tool tip, so it is still alive and still gets the message. An earlier handler for the same message can also dispose it partway through the loop. Reacting on a disposed control is probably what breaks the switch back to EP.

I'd rather skip disposed controls at dispatch time than rely on unregistering, because the disposal can happen inside the same loop after the snapshot is taken. A small shared helper checks whether the handler is a Control and reports IsDisposed. Handlers that are not controls pass through unchanged. A test should show trainers under EP, switch to RVC and then to EP again, and assert that the project list and the trainers list still show the right data.